The render-layer resolution in the architecture code no longer builds. The component descriptor now uses the shared theme and value enums for its surface role and surface family. The shadow, colour and focus role enums have also been renamed and reorganised. Layer resolution still refers to the old types and members. I want surface, shadow, border and focus layers worked out from the current role vocabulary, so the project compiles again. Layer decisions also have to agree with how capabilities and interaction states are resolved for the same descriptor. Otherwise a component can be reported as focusable without getting a focus layer.

Today the layer builder checks the descriptor's ThemeSurfaceRole against a DRAVOLIOThemeSurfaceRole.None. It gives a shadow to any DRAVOLIOShadowRole between SurfaceSm and FoldVoid, and always borders the FieldOutline and FieldFocus colour roles. When material and radius are set, it also borders any SurfaceFamily other than DRAVOLIOSurfaceFamily.None. Focus layers go to Focusable, Composite and Proxy, while None and Passive return early. The descriptor now declares ThemeSurfaceRole as PrivarexUISurfaceRole and SurfaceFamily as CommonEnums.SurfaceFamily, so those comparisons no longer type-check. The old member names probably no longer exist in the reworked enums either.

I am mapping each check onto its counterpart in the new vocabulary rather than redesigning the logic. The surface None check moves to PrivarexUISurfaceRole. The family None check moves to Values.CommonEnums.SurfaceFamily, qualified with the Values namespace, because I still need to look at whether this file imports the Values namespace. The always-bordered colour roles become Border and BorderStrong. For focus I follow the capability resolver, which treats Focusable, FocusScope and ModalFocusScope as focusable. Those three get a focus layer, and NotFocusable joins None in returning early. Keeping the focus sets identical across resolvers is the main reason not to choose members independently here.

The shadow case is still a numeric range, now Control To Tooltip, and the comment keeps warning that declaration order decides the result. I need to confirm that every shadow member meant to cast a shadow lies between those two in the new declaration order, and that nothing meant to throw falls inside. The same check applies to the focus and shadow Case Else branches: any renamed member not listed ends up there.

Other references to the old enum names elsewhere in the project probably need the same treatment, and that still needs a look. Tests should pin down several things. A descriptor with only a theme surface role gets a Surface layer. Border and BorderStrong colour roles get a border even without material. A family of None suppresses the material-based border. FocusScope and ModalFocusScope yield a Focus layer, NotFocusable does not. Each shadow member yields a Shadow layer or throws, as intended, so that reordering the enum shows up as a test failure.